The list of 1099 types for the current company is only available once the box mapper has been set up, so anything that needs those types earlier finds nothing. The types should be loaded as soon as the page is initialised.

Right now `ten99types` is filled inside `SetupMapper`, from the distinct `Ten99Type` values in `gsVendorClassMap` for `state.CompanyID`. That happens in the same place `boxmaptable` is read. Until `SetupMapper` runs, the field stays null. Probably the code in the initialisation `try` block, or something else that runs before the mapper, wants that list. The fix is to load it where the `paymentamounts` columns are built. `SetupMapper` then reuses the table already held for its "1099 Type" selector column.

I could instead call `SetupMapper` earlier, but that also reads `boxmaptable` and builds all the grid columns, and the early code needs none of that. Moving only the one query is the narrower step. I still need to check two things. First, that `state` and its `ConnectionString` and `CompanyID` are set by the time this initialisation runs. Second, whether `SetupMapper` is ever rerun after the company changes, because the type list would then no longer refresh along with the box map. A test should show that `ten99types` is filled before `SetupMapper` is called, and that the mapper's selector column still lists the same types as before.